When the service keeps answering "Not Authenticated", even to the log-in post, a call never ends cleanly. On its third attempt the failing log-in post starts yet another log-in, and that one does the same, so the log-ins nest one inside another while the server stays unhappy. A call whose fresh log-in is also refused should stop after that one log-in's tries and report "Not Authenticated". Separately, refreshing the connection should not leave the old HTTP client open.

In the "Not Authenticated" handling, when retry reaches 2 and the token equals LastToken, the code calls LoginAsUser if the last reply came under iIdleTimeoutMinutes ago and loginAttempts is below LOGIN_RETRY_COUNT. loginAttempts only goes up after LoginAsUser returns "", so a log-in that fails never counts against it. LoginAsUser probably goes through this same posting path with Path "Login". When that post is refused three times, it reaches the same branch and calls LoginAsUser again, and so on down. The cleanest cut is to skip the fresh log-in when Path is "Login". A log-in that is refused should simply fail, and the outer call then gives up. Counting attempts before the call could also work, but it changes what loginAttempts means for the successful path. The previous-token branch is left as it is. I'll also update the comment to say the log-in post is excluded.

Refresh assigns a new HttpClient each time and never releases the old one, so I dispose the previous client first. The null-conditional covers the first call. A test should make every post, the log-in included, come back "Not Authenticated" through a proxy and count the requests. It should pin down three tries of the call plus three of the single fresh log-in, six in all, and check that the raised exception's message contains "Not Authenticated".